Several level-screen tests rest on assumptions that no longer hold now that the test host builds scenes itself. The Home/Map confirmation test and the level-select test load target scenes that the host may not know how to build. The photo test depends on decoding the saved PNG into a texture just to read its size. The quick re-press behaviour of the touch-scale button effect has no test. The tests should run against the host as it now works, check the photo's size without decoding it, and cover the case where a second press comes before the first release animation has finished.

HomeAndMapAskFirstAndLeaveOnYes taps Home or Map, confirms with BtnYes, runs three seconds and expects "Level" then the target scene in Host.ScenesLoaded. LevelSelectFlipsTheCardAndLoadsItsLevel ends up loading "Training". Scenes are now built by the host from builders (the MakeUp and HairUp builders carry a Scene attribute). A test that navigates to Home, Map or Training therefore probably needs something registered under that name, or the load may not complete. I'll register an empty builder with Host.RegisterScene at the start of each test. That keeps the tests about navigation and not about building those scenes. With an empty scene behind the load, one second after BtnYes is probably enough, so I'll cut Run(3) to Run(1). The assertion on ScenesLoaded and on the CAMERA_END trace stays the same.

The photo test reads the saved Photo_*.png back with Texture2D.LoadImage to compare its size with the screen. That needs image decoding in the host just to learn two numbers. The PNG header carries them directly: a signature, then the IHDR chunk with width and height big-endian at bytes 16 and 20. I'll assert the first four signature bytes, then rebuild the width from bytes 18–19 and the height from bytes 22–23. Using only the low two bytes of each field is fine for any real screen size, since that covers values up to 65535. The check on the RawImage texture height stays.

I also want a test for UITouchScale. Press on a fresh button, release, and press again at once, before the release animation can have brought it back. After 0.2 seconds the scale should be 0.9. After releasing and waiting another 0.2 seconds it should be back at 1. The test pins the press target to the resting scale, not to a multiple of the mid-animation scale, with a tolerance of three decimal places.